The hand-written equality and copy members of StructuralProducer.SplitOffer (GetHashCode, Equals and the private copy constructor used by with-expressions) refer to the offer's data through the names dsy, dsz, dta, dtb and dtc. Those names say nothing about what they hold, and they do not match the names the rest of the record uses for its components: Decision, Trunk, Members, Others and Refusal. The code is hard to read and easy to get wrong when edited. These members should use the meaningful names, while equality, hashing and copying behave exactly as they do now.

Right now SplitOffer's GetHashCode starts from the hash of EqualityContract. It then folds in five values in a fixed order, multiplying by -1521134295 at each step: a NodeId, a Side, two ImmutableArray<TreeMember> and a string. Equals first checks reference identity, then null, then EqualityContract, then compares the same five values pairwise. The private copy constructor copies them one by one, so the copy is shallow. All three members reach the data through dsy, dsz, dta, dtb and dtc. It is unclear what those names stand for. The summary on the member that follows says the components come out as Decision, Trunk, Members, Others and Refusal, so the record already has the meaningful names. Only these bodies use the opaque ones.

The aim is for every member of the record to speak the same vocabulary. Going by the types and the order, dsy is the decision node (NodeId), dsz is the trunk side (Side), dta and dtb are the member and other TreeMember arrays, and dtc is the refusal string. Those five should become Decision, Trunk, Members, Others and Refusal. I want to rename where they are used and keep the bodies otherwise intact. I am not writing a new equality scheme or switching to HashCode.Combine. Keeping the same multiplier, the same fold order and the same comparers means hash values and equality results stay as they are, so anything that already relies on them is unaffected.

Order matters here. The hash folds in values sequentially, so Decision has to take dsy's place, Trunk dsz's, and so on. Swapping two of them would still compile, because Members and Others share a type and so do their comparers. It would quietly change the hashes. The same care applies in Equals and in the copy constructor. If Members and Others were crossed there, a with-expression would produce an offer with its two arrays swapped.

Some behaviour stays exactly as it is. The comments say the ImmutableArray components compare by the array they wrap, not by their elements. That means two offers with equal members in different arrays can be unequal and can hash differently. This naming cleanup does not touch that. Whether element-wise comparison is needed is a separate question that deserves its own look. Refusal is a string that may be null, and EqualityComparer<string>.Default handles null in both Equals and GetHashCode, so nothing new arises there.

Other code changes along with this. In the junction-spacing constraints, the label extent used to be read as Along and Across and is now read as Y and X, in SinkStraightBeforeJunction, FanInLabelBeforeJunction and FanInBehindJunction. That is probably part of the same tidy-up of names. I still need to search the project for any remaining uses of dsy through dtc, for example in PrintMembers, deconstruction or the primary constructor, and make sure each one now resolves to the named member.

A test should pin down several things. Two offers built from the same Decision, Trunk, the same array instances, and the same Refusal compare equal and have equal hashes. Changing any single one of the five components makes them unequal. A with-expression that changes only Refusal keeps Decision, Trunk, Members and Others identical, and each stays in its own slot. A null Refusal works in both Equals and GetHashCode. It is also worth asserting that ToString lists the components in the documented order.